The default language code and default AI model name are written as string literals in several places: the `AppSettings` defaults and the settings store's blank-value fallback. They can drift apart when one is updated. The defaults should each come from one authoritative source.

Right now `AppSettings` hardcodes `LanguageCode = "en-US"` and `AiModel = "gpt-5.6"` as parameter defaults. `JsonAppSettingsStore` separately hardcodes `"gpt-5.6"` when it normalizes a blank `AiModel`. If someone bumps the model in one spot and not the other, a fresh settings record and a loaded file with an empty model end up with different values. I'll point both at `AiPlanningOptions.DefaultModel`, since the AI planning layer owns that concept. The language default will come from `SupportedLanguageCatalog.DefaultLanguageCode` in the localization namespace. The store could instead read `fallback.AiModel` the way the hotkeys do, but using the constant keeps the dependency explicit.

Both values must be compile-time constants, or they can't serve as record parameter defaults. The store also needs a using for the Ai namespace. Other hardcoded "en-US" or model literals probably exist elsewhere and still need a look. A test should assert that a default `AppSettings` matches both constants. It should also check that loading a blank `AiModel` yields `AiPlanningOptions.DefaultModel`.